When a hidden item sits wholly inside another hidden item, the space freed by hiding them comes out too small. Items below do not move up far enough and leave an odd gap. Nested hidden items should free their shared space once, and the nested one should not take any back.

Each of these loops walks the items and adds the distance from the running lowest bottom (`lastBottom`, or `line` in the sibling file) to each item's `DefinitionRect.Bottom`. It then raises that running bottom. That works while each item ends below the bottom reached so far. A nested item ends above it, so the difference is negative and the sum shrinks. In the test case, an item at 0 to 0.6 cm, a hidden item at 1 to 3 cm and a hidden item at 1.5 to 2 cm inside it should free 2.4 cm. Instead they free 1.4 cm, because the nested one subtracts 1 cm. The running bottom is already computed with `Math.Max`, so it is correct. Only the added amount needs clamping.

I could skip items whose bottom is not below the running line, or build a union of intervals. Clamping the difference at zero does the same thing with the least change and leaves the existing comments as they are. An item whose bottom exactly equals the running line already adds zero. The same pattern appears twice here and twice in the other measuring file, and all four need the fix. A test should pin the nested case: a hidden item at 1 to 3 cm containing one at 1.5 to 2 cm, with a shown label at 3.5 cm ending up at 1.1 cm.